In the connection upload code, the StringBuilder that builds the remote file path is named `str`, which says nothing about what it holds. Give it a descriptive name so the upload call is easier to read and maintain, with no change in behaviour.

The code builds the upload target in a StringBuilder called `str`. It appends "/", the folder, another "/", the file prefix and `fn`, then appends `fileExt` only when that is not null or whitespace. The result goes to `client.UploadFile(ms, ...)` between `Connect` and `Disconnect`. The name `str` only states the type, so a reader has to trace the appends to learn that it is the remote path. I am renaming it to `remotePath` wherever it is used inside this block. I am keeping the StringBuilder and the append order as they are, because rewriting it as Path.Combine would alter the separators, and either rewrite would no longer be a plain rename.

The variable is local to this block, so no other code needs to change. The companion rename of `node` to `found` in the actions code follows the same idea. Behaviour should stay exactly the same, so an existing test, or a new one, should pin down the exact path string passed to `UploadFile`, both with and without `fileExt`.